The parameters-list, diagnostics and fault tabs need consistent behaviour, and the tests should cover all of them. When a node is picked in a tab's tree, its grid should open fully expanded. The fault tabs (standard and TeSysT) should have their own tool bar that searches and expands the grid of the selected fault node. Expand and collapse should use the same collapsing bar as elsewhere, not the old link labels. The tests should also stop leaving the grid panels they create undisposed, so runs stay clean. Coverage should span the standard and TeSysT variants of each tab.

Today the list-panel test drives expand and collapse by finding two LinkLabel controls, "linkLabelExpand" and "linkLabelCollapse". It then calls the non-public OnLinkClicked through reflection, passing the label's first link. That ties the test to the link labels. Once the list panel's expand and collapse move onto a collapsing bar, those names will no longer resolve and the test will break. Only the base list panel and one fault case are exercised. The custom parameters list, the diagnostics lists and the TeSysT variants are not tested at all.

I will replace the LinkLabel helper with one that takes the bar control and a button index, 0 for expand and 1 for collapse. It invokes the non-public Button.OnClick on bar.Controls[0].Controls[button] with EventArgs.Empty. The lookup becomes Find<CollapsingPanel> by the name "collapsingPanel". I could look the buttons up by name instead. But indexing into the bar's inner container matches how the bar lays out its two buttons, and it keeps one helper for every tab. The cost is that the helper depends on that child order, so I will note the convention in its summary. If the bar's layout changes, this helper is the one place that needs fixing.

Teardown also needs attention. The fake Panels in the other test file has an empty Unload, so every grid it makes is never disposed. I will make Unload dispose each panel in Made.Values, as a host does when it unloads its screens. Every test will then call GUITool.Unload (or panels.Unload) after Dispose. Some grids are probably children of the tab and already disposed by the tab's own Dispose. So a second Dispose has to be harmless, which it normally is for controls, but it is worth a look for FunctionalPanel.

For the new coverage I will add a theory over the tree tabs. These are CustomParametersListPanel, both DiagnosticsListPanel types and TeSysTCustomParameterListPanel, all created through Activator and treated as ParametersListPanel. Each tab gets a Panels whose factory always returns a fresh GridPanel. The test registers the "Dev" client and selects Nodes[0] of the single tree in TreeViewList. It then checks that CurrentSelectedPanel reports EXPAND_ALL as true. This pins down the wanted behaviour that selecting a node expands that node's grid, which the tabs probably need to do on selection.

A second theory covers CustomFaultPanel and TeSysTCustomFaultPanel. It uses the shared Grid factory so the made panel can be fetched from panels.Made["SettingsPanel"]. After Nodes[0] is selected, the test checks that this grid is the CurrentSelectedPanel. It then runs the fault tab's own SearchPanel ("searchPanel", text box "textBoxExtSearch") with "Start delay" and expects LAST_SEARCH_SUCCESSFULL to be true. Finally it clicks the expand button and expects EXPAND_ALL to be true. These checks show that the fault tab's tool bar acts on the selected grid and not on some other panel.

Outside this file, the fault and list panels have to expose a SearchPanel and a collapsing bar with those names. The tree tabs have to expand on selection. Both new tests unregister the client, clear KERNEL, destroy the layout, unload and dispose the tab, unload the GUITool, and then call kernel.PrepareToRelease, as the existing tests do.